The managed wrappers call native routines through Module1 entry points with short names like cls, chf, ceh, cej and clr, which say nothing about what they do. In FilterPointer, a reader cannot tell that cls is the CFilter teardown that must run before delete. The native entry points should carry descriptive names so the ownership and cleanup paths can be read and reviewed without guessing.

FilterPointer owns one native CFilter. Every path that replaces or drops the pointer calls Module1.cls on the old pointer, then Module1.delete, then nulls or reassigns m_ptr. There are four such places, including Reset and the dispose paths. The logic is right. The trouble is the name: cls hides that this is the filter teardown, and the class summary comment repeats the opaque name. Elsewhere the same thing happens. chf is the CFilter constructor used with new(456u), ceh, cej, cei and ceg are CRawScan accessors, and clr and ckg are CGenericDataHeader lookups. So I'm renaming each entry point to a Type_Action form, CFilter_Destroy here, and updating every caller across the project in the same change, because any caller still using an old name will stop compiling.

I'm keeping this a pure rename with no change to behaviour. The destroy-then-delete order and the null checks stay exactly as they are. I'm not folding the repeated release block into a helper, so this stays easy to review. One odd case in another file is clu being used as the allocator; it should become the existing @new rather than get a name of its own, and that still needs a check that the two really are the same. For tests, a build proves the names resolve. Beyond that I'd pin down that Reset frees the old filter exactly once and that disposing twice never frees it again.